When the server-side gem purchase command fails, the payment coroutine keeps waiting forever. The purchase flow hangs and never reaches its error handling. Whether it is a new purchase or a retry of a stored pending purchase, a failed request should end the wait so the flow can continue.

In PaymentManager, both the fresh purchase path and the loop that replays pending purchases (the one that builds NwCmdPurchaseBuyGem from pi fields) call ExecCmd. They then yield until pay.IsFinished() returns true. If the command ends in an error state without ever reporting finished, the coroutine spins every frame indefinitely. The player sees a stuck purchase, and later pending items are never processed. The command already exposes IsError(), so the simplest fix is to stop waiting when either IsFinished() or IsError() becomes true. I prefer that over adding a timeout, which would be an arbitrary number and could cut off slow but valid requests.

The code after each loop probably needs a look to make sure it checks the error result and does not treat an early exit as success. It must not mark the pending purchase consumed. A test should simulate a command that errors without finishing and check that the coroutine proceeds in both paths.